In the payment provider settings control, the Edit, Delete and Link buttons pass whatever the list happens to have selected at click time straight to their actions. The actions never learn the current selection beforehand, so whatever decides if an action may run cannot react to selection changes. We want the provider and account selections to be known to the actions as soon as they change, so the actions stay consistent with what is selected.

Right now the click handlers for btnBearbeiten, btnLoeschen and btnVerknuepfen read _tdlvZahlungsanbieter.SelectedItem, _tdlvZahlungsanbieter.SelectedItems or _tdlvKonten.SelectedItems at the moment of the click and hand that to Fire. Between clicks, PaymentProviderEditAction, PaymentProviderDeleteAction and AccountLinkAction know nothing about the selection. The provider list's SelectionChanged only refreshes the account view models, and the account list has no selection handler here at all. So whatever enables or disables these actions has no current element to decide from. The actions expose an Element property, which is where their enablers probably look, and I still need to check that this is so.

I'll push the selection into the actions when it changes. In the provider list's SelectionChanged I set Element on the edit action to the single selected item and on the delete action to the selected items, and I keep the RefreshAccountViewModels call. I add a SelectionChanged handler on dlvKonten that sets AccountLinkAction.Element to the selected accounts. The buttons then fire each action with its own Element. That keeps a single source of truth rather than reading the list again at click time, which could drift from what the enabler judged.

One edge case: until the first selection change, Element holds whatever the action starts with, probably null. I need to confirm the enablers treat that as not runnable. A test should check that changing the selection updates Element and the enabled state, and that clicking fires with that Element.